In `ProjectManager.BuildStatusText`, the local variable that accumulates the returned status string is named `diameterString`, though it has nothing to do with a diameter. That misleads anyone reading or maintaining the method. The variable should have a name that reflects what it holds, with no change in behaviour.

`BuildStatusText` starts a local string, appends a fixed series of literals to it, and returns it. The only branch is on `onlysendGallery`: it appends either "Product: " or ".mp3", and both paths set `savingDotsAreOn` to true. The problem is just the local's name, `diameterString`, which suggests a measurement. It was probably carried over from other code. Renaming it to `statusText` matches the method name and the value it returns.

I'm keeping this a pure rename inside the method. The appended literals look odd, and the duplicate `savingDotsAreOn` assignment in both branches could be hoisted. Changing either would alter output or structure, so both stay as they are. The variable is method-local, so no other code depends on its name. A test would call `BuildStatusText` with both true and false and check that the returned strings and `savingDotsAreOn` are identical to before.